Several things in the generated board and credits scenes misbehave. In story mode, a chain of one colour should add its length to the matching objective count exactly once, and today it does not. The score label should read "0" as soon as the board appears, before any move. The mascot speaks once and never again; it should speak again each time its animation clip ends. On the credits screen the names should start below the view and scroll up into place, not begin near the top. These are visible to every player, and the story-mode objectives drive progress.

In Board(level) the story-mode ObjectiveScript is built before the Controller object, and nothing hands it the controller. ObjectiveScript has a tempController field, and I expect it reads from the controller whether the player has just released a chain, its press edge, to decide when to count a finished chain toward an objective. With the field never set, and with the objectives object created first, it is probably either looking at nothing or reading the edge in the frame before the controller has handled the release. That fits a chain being missed or counted twice. The fix is to create the controller object and add its component first, then build the objectives and set tempController to controllerObject. I am relying on updates running in creation order, so I will leave a short comment explaining that the order matters. Setting the field alone would still leave the read one frame out of step.

The rest of Board stays as it is. colorFul, the sounds, the tiles and the other Set calls all come after the controller is created and still use the same controller and controllerObject variables. Levels 5 and 6 get no objectives, so for them only the position of the controller in the creation order moves. This is harmless because nothing built earlier depends on it.

The score label is made by Text("scoreText", ...) and handed to the controller with no starting text, so it stays blank until the first scoring move. I will keep the mesh in a local, set its text to "0", and then give it to the controller. The mascot "Lool" gets a tk2dAnimatedSprite with no clip length set. The mascot logic probably waits for the clip to end before it shows the bubble again, so with no length it never sees an end. Setting clipLength to 1 lets the clip finish. To do that I need the component itself, so I will build the object first and then add the sprite, instead of keeping only .gameObject.

In the credits scene, the "names" object and its namesText sprite are placed at y 2.0. creditsNameScript moves them upward, so the names start almost at their final height. I will place both at -1.6 so they scroll up from below. The longer distance makes the scroll take longer to finish, so the credits test needs a larger wait.

For tests, the story tests should assert that scoreText reads "0" right after Play. They should also seed an objective count, drag a three-cell chain of red or yellow, and expect the count to rise by exactly 3, which pins down "once". Another test should wait for the bubble to appear, disappear and appear again. The credits test should assert that names starts below -1.5 and still reaches 3.04 within a longer limit. To support this, the harness needs Play to take a setup action for PlayerPrefs, and Board.Chain needs to limit the colours it picks. A tap should also rest long enough for the instruction popup, which polls about every 0.1 s, to register it.